The level-complete menu positions its level-menu button with an offset written as "+ -", which reads like a typo and makes the layout hard to follow. The expression should read plainly, and the button's on-screen position must not change.

In Menu_levelComplete, the pixelInset for btn_levelMenu is built from width/2 +- 22. C# parses this as width/2 plus unary minus 22, which equals width/2 - 22. The button already lands in the right place, but anyone reading it will wonder whether a digit or an operator got lost. I am rewriting it as a single subtraction. The neighbouring btn_nextLevel uses width/2 + 56, and the vertical offset stays height/2 - 114, so the row keeps its spacing. This is the same kind of tidying as replacing the redundant "? true : false" ternary for isLocked in goMap.

Nothing else needs to change. Because the arithmetic is identical, no test should see a difference. If I check anything, it is that the btn_levelMenu inset's x still equals width/2 - 22 for both even and odd widths, since integer division behaves the same before and after.